Across the project, code that fetches a component or adds it if missing uses the `??` operator on Unity objects. Unity's overloaded null check does not apply to `??`, so a destroyed-but-not-collected component can be returned instead of a fresh one being added. The get-or-add should be reliable everywhere.

Right now the home editor's authored-item setup does `item.GetComponent<PlacedObject>() ?? item.AddComponent<PlacedObject>()` twice. The first is when marking rugs and the second is when fetching `state`. The `??` operator checks for true C# null, but Unity's "fake null" for a destroyed component survives that check. So a component that was destroyed earlier in the frame would be reused, and MarkAsRug or the cardID assignment would go to a dead object. Analyzers flag this pattern for that reason. I'll switch to `TryGetComponent(out PlacedObject …) ? existing : AddComponent<PlacedObject>()`, which keeps the same behavior when the component exists and avoids the operator pitfall. An explicit `== null` check would also work, but TryGetComponent is shorter and doesn't allocate in the editor.

The out-variable names have to differ within the method scope, so I'm using `rug` and `placed`. The same replacement goes into every other file that uses this idiom, such as the tree wind, crafting menu, boat stock slots and ground dirt, so the codebase stays consistent. A test should check that when a PlacedObject was destroyed earlier in the frame, a new one is added and receives the rug flag and cardID.